Several UI test classes each carry their own copy of the same setup: a fresh start with the terms accepted, plus a helper that waits for a modal dialog, acts on it and closes it. Some borrow these from other test classes. The setup should live in one shared place that every test class draws on, so that a change to the start-up path is made once.

Right now the test file with ModeMenus and SettingsComeBack defines StartPastTerms. It calls Ui.FreshStart, starts the form and clicks Button4 to accept the terms. The item-setting tests reach across and call ModeTests.StartPastTerms. Another test class has its own Accepted helper doing the same Button4 click, along with a generic Use<T> dialog runner. The item-setting tests hand-roll a near copy of that runner in InDialog. This one finds the dialog by Visible rather than Modal and wraps failures in TargetInvocationException. These tests depend on each other for no good reason.

I'm moving Accepted and Use<T> into Ui and adding Ui.FirstStart, which runs FreshStart and then Accepted. StartPastTerms goes away, and every caller switches to Ui.FirstStart. The option of a fresh start stays separate, because some tests write ini values between FreshStart and Accepted. InDialog becomes a thin wrapper over Ui.Use. Its checks then run against the Modal dialog and surface their own exception unwrapped, which a test failure message should still make clear. The tests themselves keep their assertions. What needs to stay true is that each path still lands past the terms with no mode chosen, as ModeMenus expects with MenuItem10 disabled.